The colour-mapping helper in the 2D builder's chart code, and some event handlers in the 1D builder's form, carry redundant casts, throwaway locals and extra returns. This clutter makes simple code harder to read. It should be tidied with no change at all in colours, values or behaviour.

AddColor takes the point's distance from the origin (the square root of Z², X² and Y², stored as a float dz) and maps it linearly onto a row of CMap. It clamps the index to 1..n and builds a Color with alpha 160 from columns 1–3 of that row. Both explicit (double) casts add nothing. The float expressions promote implicitly to double, so Math.Sqrt(double) and Math.Round(double) are picked either way. The arithmetic is still done in float before the promotion, exactly as now. The local c exists only to be returned, so I can return the Color.FromArgb result directly. The clamping, the alpha and the comment about column 0 stay as they are.

I am not touching the mapping formula itself, because this is meant to be a pure cleanup. The same tidying goes into the 1D builder's form. There, locals that only feed a property assignment (width, val, rev, ip) are inlined, and decimal casts on integer literals are dropped, since int converts to decimal implicitly. A trailing return in rb_i_CheckedChanged goes too. A test should fix the outputs: for a spread of points and zmin/zmax pairs, AddColor should return the same ARGB values as before. That should include points that clamp at both ends.